Several test comments in the checks suite still refer to "Job 2", an internal label that readers cannot connect to anything in the code. The comments should describe what the tests do in plain terms, such as validation over a page or form, so anyone can follow them.

The comments above the tests in ValidationRunTests open with "Job 2". The first one introduces the three roots the main window builds, run together over one file. The second describes a run over a tagged page. FieldWithoutKidsTests opens the same way. "Job 2" names nothing that a reader of the tests can look up, so the phrase only confuses. In the first comment I drop the label and let the sentence start at "The three roots the main window builds". In the others I replace it with "Validation", which is what the tests actually run. I leave the rest of each comment unchanged, including the notes on reserved structure types and terminal fields.

This is a comment-only change, so test behaviour and assertions stay the same. Other test files probably use the same label as well. I still need to search the suite for any other "Job 2" wording and reword it the same way, so the comments stay consistent.